The paused-download test for the file downloader depends on a real ffmpeg.exe being on the test machine. It fetches that file from the local test server and compares it with the local copy. The test should run without that binary and still check that a resumed download completes with the correct bytes.

Right now FileDownloader_PausedDownload_RunsAgainOnStart downloads "ffmpeg.exe" from oServer into a new folder. It first pauses, expects "Cancelled", then unpauses and expects "Complete". It then checks the result against File.ReadAllBytes(TestHelpers.FFMpegPath()). So the test needs an ffmpeg binary on disk, and the server has to be serving that same file. On a machine without ffmpeg the assertion has nothing real to compare against, and a large binary makes the test slow.

I'll switch the test to the installer payload the fixture already serves: sInstaller for both the URL and the target name, with ServedInstaller() as the expected bytes. I'm assuming those exist elsewhere in the class and should confirm it. Assert.Equal on the byte arrays replaces SequenceEqual and gives a clearer failure message. The test should still check both steps: pausing cancels the download, and unpausing lets the same URL and target path download completely with identical content.